When saving is switched off (for example after the player cancels the storage-device choice), in trial mode, or with no storage device, loading high scores for the first time breaks. The game should fall back to the default high-score table and start normally, without writing a save file.

When the high-score file is missing, the load method closes the container and calls InitSaveDate, which can itself call SaveHighScores. It then reopens the container and reads from filePath. But in trial mode, with saving off (NoSaveData) or with no device, InitSaveDate writes nothing and only hands the defaults to LHighScores. The file is still absent when the read starts, so the load probably fails. The simplest fix is to check File.Exists(filePath) again right after InitSaveDate and return Holddata as it stands, since it already holds the defaults. The container was closed before InitSaveDate, so this path has nothing more to close. I still need to confirm that the cleanup in the finally block cannot run against a stream or container that was never opened on this path.

I will also move container.Dispose() from after the finally block into it, next to stream.Close(). That way the container is closed even when a read throws. A test should clear storage, set NoSaveData, and start a game from the device-choice mode. It should check that the mode returns to 0, that Holddata holds the default names ("Radon" at index 4), and that no save file exists.